The mark classes in ImageGear.ART call the shared ImGearARTMark helpers for rotating, flipping and scaling under different names from file to file. That makes the code hard to follow and maintain. Every mark, including this polygon mark, should call one consistent set of helpers.

In this polygon mark, Rotate calls ImGearARTMark.RotatePoint on each point of m_polygon. The scaling path sets Border.Width through ImGearARTMark.ScaleLength. Other marks reach the same kind of operation through _GetRotatedPoint, GetRotatePoint, ScaleValue, GetScaleValue and _GetScaledSize. The trouble is the naming, not the behaviour: each mark grew its own name for the same helper. I'm moving everything to one vocabulary. Rotation becomes RotatePointCounterClockwise, which also states the direction. Integer length scaling becomes EnlargeLine, and flipping becomes FlipPoint.

This file only needs two call sites switched. The (int) cast on the border width stays, and the comments about WriteBuffer recomputing bounds still hold. I still need to check that EnlargeLine keeps the minimum-width-of-one rule that the curve mark relies on. I also need to check that the rotation direction matches what RotatePoint did here. A test should rotate a polygon by each ImGearRotationValues and compare the points, and scale it to confirm the border width.